On devices whose culture writes decimals with a comma, the damage text sent over the network can't be read back. A hit's amount either fails to parse or comes out wrong. Damage texts should read the same everywhere, whatever the device's language settings.

Today DamageData.toStringFormat joins attackerId, "#" and the float damage by plain concatenation. That uses the current culture, so on a German device 2.5 becomes "2,5". FromString then splits on '#' and calls float.Parse with no culture. A text written on one culture and read on another breaks. Depending on the pair, the parse throws or quietly changes the value. The separator '#' itself is not affected, because a culture's decimal mark is never '#'.

I could normalise the string, for example by replacing commas, but that is fragile. The clean fix is to format and parse with CultureInfo.InvariantCulture at both ends, so the wire text always uses a point. The same pattern probably needs applying to the other network and data formats too: weapon data, position/euler data and waypoint parsing. A test should set CurrentCulture to de-DE and check that a damage text round-trips with the same value and contains a point.